The test setup finds log4net.config and the TestLog folder through AppDomain.CurrentDomain.BaseDirectory. That path is wrong when tests don't run in an AppDomain of their own, so logging setup and log reads fail. Both should resolve against the test assembly's own folder.

The static constructor of TestSetup configures log4net from a log4net.config file it locates through AppDomain.CurrentDomain.BaseDirectory. ReadLog in another file builds its TestLog path the same way. When the runner hosts the tests without giving them their own AppDomain, the base directory is probably the runner's folder rather than the test output. The config is then missed, and log reads point somewhere else. The assembly's Location is the dependable anchor, so I'll compute the directory of typeof(TestSetup).Assembly.Location once, as an internal static Folder, and use it in both places.

The log destination has to match what ReadLog opens. So before configuring, I'll set a log4net GlobalContext property LogFolder to Folder/TestLog. The appenders in log4net.config then need to use that property for their file paths, and I still need to check the config for that. Folder is initialized before the static constructor body runs, so it is ready in time. A test should write a log entry and read it back through ReadLog, which shows that writer and reader agree on the folder.